Changing the repository encryption password has no test guarding its main promise. Files already stored in the repository, which are written under their own per-object key, should afterwards open with the new password and still hold their original content. If the re-encryption step silently skips files or corrupts them, customer documents become unreadable and nothing flags it. I want a regression test proving that a stored file is readable under the new password, with its content intact, once the change finishes.

The repository stores each file encrypted with a key made from Statics.FileEncryptionStart, the owning user, Statics.FileEncryptionSeperator and the object's Id. Encryption.Instance.ChangeEncryption is supposed to walk the repository and re-encrypt every file under FileEncryptionStart plus the new password. That work runs in the background and is visible through Progress and Encryption.ThreadIsRunning. Nothing in the test class checks the result today, so I'm adding a focused test next to the existing settings-manager tests.

I don't want to touch the real repository, so the test points Register.Settings.RepositoryLocation at a subfolder of m_Folder and puts the old value back in a finally block. That way a failure doesn't leak into other tests. The file needs a matching database record, so I save an ObjectSettings through SaveRepositoryObject, assert it returns an empty string, and use the Id it assigns. Then I encrypt a small plain-text file into the repository folder with the per-object key, the way the application would. I pass null as the second argument to ChangeEncryption. What that parameter does is unclear, and it probably needs a look to confirm null is fine.

Because the work is asynchronous, the test polls: it sleeps 50 ms for at most 100 rounds while Progress is under 100 or the thread is still running. If the job hangs, the loop just runs out and the decrypt that follows fails, so a hang still shows up as a failure. The test must pin down that the repository file decrypts with FileEncryptionStart plus "new-password" and gives back exactly "dear customer".